The test file headers and section comments point readers to numbered entries in JOBS.md ("jobs 1-21" and similar) and call the behaviours "jobs". The wording should describe what each scene does on its own terms, so the tests read clearly without that external numbered list.

MenuTests opens with a summary calling the tests "the menu scene's jobs (JOBS.md 1-21)", and its two section dividers read "jobs" and "rules the jobs rest on". These tie the file to a numbering in another document, and the numbers go stale as soon as that list is reordered or dropped. I'll rephrase the summary as what the menu scene does, one test each through the host's commands, followed by the rules it rests on. The dividers become "what it does" and "rules it rests on". Only comments change. The test names, bodies and ordering stay the same, so nothing new needs testing beyond the existing suite still passing.

The same wording runs through the other test classes and scene builders. AdsTests cites JOBS.md 22-28, RideTests cites jobs 29-41, and the Menu_MR and ride scene builders say "the jobs" or "a job" reads the data. I'll reword those together, to "what AdsManager does" and "the scripts" read, so that no stray job reference remains. It is probably worth searching the rest of the project for leftover "JOBS.md" mentions.